When a recipe in a slot is replaced through an order, the treasury clears the slot, builds the new recipe, then puts the old one back. If building the new recipe throws, the order path never puts it back. The slot is left empty and the empire silently loses the old recipe. The other replacement path already restores the slot in every case. Both paths should behave the same way: whatever happens while the new recipe is built, the old recipe must end up back in its slot. Slot contents must stay consistent even when a build fails.

Two places in DepartmentOfTheTreasury build a replacement for a recipe that still occupies its slot. The order handler checks whether GetRecipeBySlotIndex(order.SlotIndex) is oldRecipe. If it is, it nulls availableRecipeSlots[order.SlotIndex].Recipe, calls BuildRecipe, and then restores oldRecipe in straight-line code. The replacement method further down does the same thing on oldRecipe.SlotIndex, but it restores the slot inside a finally block. So an exception from BuildRecipe is harmless in one path and leaves an empty slot in the other. The slot is probably cleared so that BuildRecipe does not see the slot as taken or count the old recipe's resources. Whatever the reason, the clear-and-restore has to be atomic from the caller's view.

Adding try/finally to the order handler would fix the bug but leave two copies of delicate code that have already drifted apart once. I would rather pull the clear, build and restore sequence into one private helper that takes the old recipe, the new GUID and the resource list. The slot index comes from oldRecipe.SlotIndex, and the finally block is always there. Both call sites then call the helper. The order handler keeps its conditional: it uses the helper when the slot still holds oldRecipe and a plain BuildRecipe on order.SlotIndex otherwise. The validity checks after the build stay as they are in both places.

There are two edge cases to confirm. First, the helper indexes by oldRecipe.SlotIndex, while the order handler used order.SlotIndex. The two should match whenever the slot returns oldRecipe, but I need to check that a recipe's SlotIndex is kept in sync with the slot that holds it. Second, the helper dereferences oldRecipe. In the order handler, if oldRecipe could be null while the slot is empty, the equality check would pass and the helper would throw. I need to check that the earlier early-return rules out a null oldRecipe at that point. The replacement method already guards its own index bounds and slot identity before calling.

A test should make BuildRecipe fail by throwing during an order-driven replacement, then assert that the slot still holds the original recipe. It should also assert that a successful replacement and a build that returns an invalid recipe both leave the slot's original recipe in place.